In a table's detail rows, an aggregate such as =Sum(Fields!Amount.Value) does not give that row's own value. The detail scope is treated as one group holding every row of the enclosing group, so each detail row shows the total for the whole group instead of its own amount. In a region-grouped sales table, for example, both North detail rows show the North total. A detail row's scope should be that single row, so aggregates written in a detail cell read only that row. This matches how report designers expect details to behave, and group footers should keep showing the group totals.

Today the table renderer builds a detail Context with no grouping and walks it by setting RowIndex from 0 up to Rows.Count. A Context without a grouping holds a single group of all its rows, and RowIndex only changes which row field references read. Aggregates work over the current group, so Sum(Fields!Amount.Value) in a detail cell adds up every row in that group. Plain field references come out right, which is probably why this has gone unnoticed.

The fix I want is to let the detail context hold one group per row. I'll add an internal SplitRows that replaces groups with a one-row GroupEntry for each entry in Rows and sets a rowGroups flag. The table renderer then calls it and loops from GroupIndex up to GroupCount with NextGroup, the same way grouped scopes are walked. I prefer this to teaching the aggregate code to notice a detail scope and narrow itself to RowIndex. The group machinery already scopes aggregates correctly, and reusing it keeps the change in one place.

A Context with Grouping == null has always meant "move by RowIndex", and that now breaks. PrevContext and NextContext branch on Grouping == null, so with split rows they would step RowIndex inside a one-row group and stop at once. They need to follow the group path when rowGroups is set. CalculateRowNumber starts from RowIndex + 1, which would be 1 on every detail row. When rowGroups is set it has to start from GroupIndex + 1. Other code that reads RowIndex or checks Grouping == null probably deserves a look as well. Detail sorting still applies, because Rows is already sorted by the time it is split. An empty Rows yields zero groups, so nothing renders.

The test should load a region-grouped sales report whose detail cell is Sum(Fields!Amount.Value). It should assert that the North detail rows show 10 and 2.5 and South shows 5, while the group sums still show 12.50 and 5.00.